The progress-tracking fields in the column-filter and file-processing passes have misleading names: a field called count holds a percentage, and PercentDone holds a file total. Rename them so each name says what the value actually is. This keeps future edits from mixing them up.

In the column pass, ColumnProgressStep.count is assigned Convert.ToInt16 of ProgressStep over ColumnCount times 100. That value is a percentage. It is shown in UpdateStatusText and passed to ReportProgress. The file pass has the same problem the other way round: ProgressContext2.PercentDone holds the FilterItems count, and ProgressUpdate.ItemCount holds the percentage. The comments have to explain that the names are wrong. I want to rename count to percent. On the file side, PercentDone becomes FileCount and ItemCount becomes Percent. ProgressContext2 and FormatState also get names that describe them. I will update the comments that describe the mismatch, and the one in ShowStatus that lists the order.

This is a rename only. The arithmetic, the Invoke calls, the order of ReportProgress relative to ProgressStep++, and the status string layout all stay the same. Every reference must move together, or the build fails. So I need to check every use of these private nested classes. A test should confirm that the status text and the reported percentages stay unchanged. For example, step 3 of 12 columns should still report 25.